Commands that call a method or set text on a "Type#N" or "Type" target only work when the type is a live component. Many game systems are plain singleton classes reached through a static Instance property, and today naming one of them leaves the call or text command with no live target. The command-line tool should also be able to address such singletons by type name, so that their methods and fields can be driven the same way components are. Component targets should behave as before.

Target splits the spec on '#', looks the type up with FindType, and, when the type derives from Component, picks the Nth entry of Engine.Components(type). For any other type it builds an empty list, so the target is always null. The method-call path iterates the type's public instance and static methods against that target, and Text throws "no live ..." when the target is null. A non-component singleton can therefore never be reached, even though its object sits right there behind a static Instance property.

I'll keep the component branch exactly as it is and add an early return for non-component types. That return reads a public static property named Instance through reflection and returns its value, or null if there is no such property. I don't want to try to fit singletons into Engine.Components, because that is the engine's registry of live components, and a plain class doesn't belong there. The "#N" index means nothing for a singleton, so I ignore it. Since the target may no longer be a Component, Target's return type becomes object. The two callers that deconstruct it, the method-call handler and Text, need their tuple declarations changed to match. Both only use the target through reflection, so I probably need nothing more from them.

For edge cases: a type with no Instance property, or one whose Instance is still null, leaves the target null. That gives the same "no live" error from Text as before, and static methods stay callable. A test should check three things. Calling a method on a singleton by name reaches its Instance. Setting text on one of its fields works. Component lookups with "#N" still pick the Nth live one.